In getDataforBatch_OLDB, the local that holds the DataTable to be returned is called `item`. The name reads like a collection element and says nothing about what the method hands back, which makes the retry and return logic harder to follow. Please rename it to something that clearly marks it as the result table, and keep the nearby comment that refers to it in step. Behaviour must not change. This is a readability cleanup only, so future work on the retry paths is less confusing.

Today the method declares `DataTable item = null` at the top. It assigns `dataSet.Tables[0]` to it when the fill succeeds and the data set has at least one table, and sets it back to null in the per-step exception path that logs "Excp(getDataforBatch_OLDB(dsData))". It is returned both after the retry loop and from the outer catch that handles errors such as a failed Open. Its name gives no hint that it is the method's result, and `item` usually suggests one element of a list, so a reader has to trace the flow to find out.

I'll rename it to `dt`, the usual short name for a DataTable in this kind of code and a natural match for `dataSet`. A longer name like `resultTable` is possible, but `dt` keeps the long conditional lines no longer. Every use has to change: the declaration, the assignment from `dataSet.Tables[0]`, the reset to null, and both `return` statements. The comment in the outer catch mentions the variable by name ("item is returned, which is null unless a table was already taken"), so it has to say `dt` too, or it will point at a name that no longer exists.

The variable is local, so nothing outside the method is affected. The compiler will flag any use I miss. Existing tests should pass unchanged. A useful check is that the method still returns the first table on success, and null when the fill fails in the per-step catch.